The code-built scenes drift from what the game actually shows. In the menu, the customise panel has no way back to the map, the snow-canon label is blank, and the main camera sits at the origin, so returning from a game leaves it in the wrong place. In the game, the presents score starts empty, and the fail and end-game panels do not start hidden, so they never visibly fade in. The debug health-bar scene is wired up only inside one test instead of with the other scenes. Both scenes should match the game, and the health-bar scene should be available by name.

The static scene registry builds "menu" and "game" in code and registers them with the engine. The menu's main camera gets a tag and a Camera component but no position, so it sits at the origin. A test that goes to the menu from a game now compares the whole camera position against x 0.1 and z -8.15, with y -4.28 after the customise move. The x and z can only come from the scene, so I am giving the menu camera a starting position of (0.1, 0.8, -8.15). The y of 0.8 is my choice of resting height. The transition scripts probably move only y.

There is only one GotoMap, and it sits under the title panel. The customise panel has nothing that leads back to the map. The new menu test clicks GotoMap while customise is showing. It expects the camera y to reach about -1.35, customise to fade to 0, and the map to become active. I could write a separate back-button component, but GotoMap already fades between title, customise and map and holds references to all of them. So I am making one GotoMap under the title panel and one under the customise panel, both filled in through the same loop, with a short comment saying why. One risk is that Click("GotoMap") finds the object by name, and there are now two objects with that name. It probably picks the active one, but the click helper's lookup still needs a check.

Some labels start empty where the game shows text. LabelSnowCanon gets the text "Snow Canon", and a test asserts it is not empty before the purchase. PresentsScoreLabel in the game starts at "0" and is no longer blank. The fail-menu and end-game panels are now created with a second argument of 0f to Panel. I expect that argument sets the starting alpha, so the panels begin invisible and their tweens bring them up to 1. The game tests now assert an alpha of 1 after the fail wait and after the end-game wait. Before that assertion means anything, I need to confirm that the fade really runs from 0. I also need to confirm that a zero-alpha panel still counts as active, because the end-game test checks Active as well.

The debug health-bar scene is registered inside a single game test using bare new GameObject calls, and then started with Engine.Boot. It belongs in the scene list, registered as "healthbar" alongside menu and game. I am building it with the same Obj helper, which sets up the "Bar" and "Status" objects the same way as every other scene, and I am attaching test_healthbar with a GUIText assigned to its status. The test then only needs to call Host.Start("healthbar"). I should check that Host.Start goes through the same registry, and that nothing else registers "healthbar" a second time.

The tests should pin down several things. After the trip back from a game, the camera's full position should be exact. The customise panel's way back should move the camera to the map, hide customise and activate the map. The snow-canon label should be non-empty. The fail and end-game panels should reach alpha 1 after their waits. The health-bar scene should start by name alone.